Exchange file names come out wrong when a filename format starts with a date token: the token is left in place. Some tokens that are filled in keep their square brackets, and `[dd-MMM-yyyy]` gets a two-digit year. Also, when a caller passes both a bank code and a bank file format, the bank filter is dropped. Names should come out fully filled, and the bank lookup should return just the matching file.

In getExchfilenames each token is only replaced if `IndexOf(token) > 0`, so a token at position 0 is never substituted. For `[ddMMMyy]` and `[dd-MMM-yy]` the code passes the bracketed string itself to `ToString`. The brackets become literal characters, so the output still carries them. `[dd-MMM-yyyy]` is formatted with the two-digit pattern. I'll change every check to `>= 0` and pass plain format patterns, using `dd-MMM-yyyy` for the four-digit token. Separately, the bank_code clause and its parameters are added only when tcBankfileformat is empty. Yet the SQL already handles a null format through `nvl(:bankfileformat, ...)`. So the right fix is to add the clause whenever a bank code is given, not to add a second branch.

The test should put several tokens in one format, with the first token at the very start. It should cover `[ddMMMyy]`, `[dd-MMM-yyyy]`, the lowercase `[ddmmmyy]`, and the `(lastyear)`/`(nextyear)` variants. For 5 January 2024 the expected result is `05Jan24_05-Jan-2024_05Jan24_05Jan23_05Jan2025.txt`. The handling of the lowercase and year-shift tokens still needs a look further down the method. The test should also call with bank HDFC and format H2H and assert that exactly one row and `pay_0501.txt` come back.